When a metrics message carries an id this build does not recognise, the message is decoded wrongly: everything after that entry comes out garbled. Unknown ids should instead be accepted as Unknown with a value of 0, and the rest of the message should still decode correctly.

`Recv` reads a `ushort` id. If the id is a defined `Id`, it reads a 4-byte value. Otherwise it sets `_id` to `Id.Unknown` and `_value` to 0, but it never consumes those 4 bytes, as the existing comment admits. Every later read from `aMsg` then starts four bytes too early, inside the unread value, so the rest of the message desyncs. Reading the `UInt32` in the else branch and discarding it keeps the stream aligned. I could also hoist the read above the branch. Discarding only in the else branch leaves the known-id path exactly as it is.

The check itself also needs attention. `Enum.IsDefined` is passed the raw `ushort`, and it throws when the value's type differs from the enum's underlying type. I still need to confirm what `Id` is backed by. Passing the value through `Enum.ToObject` first makes the check independent of that type. If `Id` turns out to be narrower than `ushort`, large ids might wrap onto defined members, so that needs a look too.

A test should decode an unknown id followed by another field. It should assert `Unknown`, a value of 0, and that the following field reads correctly. A second case should confirm a known id still decodes unchanged.